The photo handlers in the views (the user-logo page, the client page, the photo page and the product page) all keep the picked or captured image in a local called riderPhotoStream. These screens have nothing to do with riders, so the name misleads anyone reading or changing this code. The stream should be named for what it holds, a photo, and the name should be the same in every view. Behaviour must not change.

In this view, CameraButton_Clicked declares a local riderPhotoStream. It is assigned in two places. One is inside the ImageSource.FromStream factory, which opens a fresh File.OpenRead(path) each time UserLogo loads. The other is file.GetStream(), whose result goes to 个人配置更新.更新Async along with the EmployeeID. The camera branch and the other media branch do the same thing. The name probably came from copied sample code and describes nothing here. I'll rename it to photoStream everywhere in the method: the declaration, both lambda captures and both upload calls. A rename only, no reshaping.

Tidying the stream handling at the same time is tempting. The lambda writes to a captured local that nothing else reads, and file is disposed right after the upload call. I'll leave all of that alone so the change stays a pure rename and review stays easy. The same local shows up in the other views: the Clients page, where the stream goes to Picture, the page with PhotoImage, and the Products page, where it goes to Image under ImageSaveToDB. I'll rename it there too, so no riderPhotoStream is left in those handlers. There is nothing new for a test to check. A build that compiles, plus a quick manual check that taking and picking a photo still shows and saves the image on each page, should be enough.